In UpdateUserPresence and LogoutUser, the local that holds the result of the stored procedure call is named `cnt`. The name says nothing about what it counts, and the same thing is named differently across the project. It should read clearly as the number of rows affected. Behaviour and trace output must not change. This is a readability cleanup.

UpdateUserPresence calls p_UpdateUserPresence and LogoutUser calls p_DeleteUserPresence. Each passes applicationID and then userLogin to db.ExecuteNonQuery, stores the returned int in a local called `cnt`, and writes it to the debug trace as "Rows Affected = " when TheSwitch.TraceInfo is set. The only problem is the name. `cnt` is terse, and the value really is a rows-affected figure. This cleanup goes alongside renames in the task classes, such as TServerID and ServerID becoming TaskServerID, so names that mean the same thing match across the codebase.

I'm renaming the local to `rowsAffected` in both methods so it matches the trace text. I'm not changing the call itself. The comments about parameter order and about zero rows not being an error stay as they are, and so does the trace message. Both variables are local to their try blocks, so nothing outside the methods refers to them and no other file has to change. There is no new behaviour to test. A build, plus the existing presence tests if there are any, should show identical output, including the "Rows Affected = N" trace line.